The IP-range handling in the DataStorage settings code is harder to read than it needs to be. It uses vague local names such as xmlAttr, att and att2, calls ToString() on values that are already strings, and keeps temporaries that only feed a return or a Close() call. This is a readability cleanup done together with similar tidying elsewhere in the solution. Loading, checking, rewriting and saving IP ranges must behave exactly as before, and the XML that gets written must not change, so existing settings files keep loading.

The loader walks mNodesIPRange, reads the "start" and "end" attributes of each node, and appends them to mSIPList and mEIPList. The loop variable is called xmlAttr even though it holds an IPRange element. The values come from the attributes' Value property, which is already a string, so the ToString() calls before adding them do nothing. CheckIPRange stores FindIPRange's result in iIndex only to compare it against zero. The rewrite routine clears mNodePointerIPRanges, creates an IPRange element for each entry in SIPList, and attaches two attributes held in att and att2, which say nothing about which is which. When saving, a StreamWriter is opened on TFTPSettings.settfile and closed at once, inside a try with an empty catch, and the variable sr is never used for anything else.

None of this is a bug, but the names mislead. Someone reading att2.Value = tmpEndIpAddress has to trace back to CreateAttribute("end") to be sure it is right. I'll rename the loop variable to ipRangeNode and the attributes to startAttribute and endAttribute, drop the redundant ToString() calls, inline the index in CheckIPRange, and reduce the truncate-and-close to a single new StreamWriter(...).Close(). I'm keeping the two attribute variables declared outside the loop, as they are now, so the change stays small. I'm also leaving the empty catch and the EIPList[i].ToString() conversions in the rewrite loop alone. Those lists are probably untyped, so that conversion may actually matter.

Edge cases are about preserving behaviour. A node without a "start" or "end" attribute still throws on .Value, just as it does today. The inlined Close() still runs inside the same try with the same empty catch, so a locked file is still ignored silently. The attribute names and the order they are appended stay the same, so the written XML is identical.

A test should load a settings document with several IPRange entries and check that CheckIPRange finds an existing pair and rejects a missing one. It should then rewrite the ranges and confirm the output has the same start and end attributes in the same order. The other renames in the solution, such as firstRule, partialMaskByte and the removal of the unused OADate locals, are independent and need no coordination.